When a scene whose type is Contents or ReadPage is shown without a flip book, pressing or releasing a button still tries to drive the page materials' karaoke highlight. Those buttons should keep working and not touch the page highlight when no flip book exists.

Right now the button's press and release handlers check only whether node.scene.type is Contents or ReadPage. If so, they call GetKaraokeIndex and read or write "_Active" on node.scene.LeftPage. These handlers never check whether node.player.flipBook exists. In the scene class, the text, karaoke and active texture callbacks are gaining an early return when player.flipBook is null, so the page materials probably are not set up as pages in that case. The button code then acts on materials that are not really in use.

I am adding node.player.flipBook != null to both conditions, matching the guard the texture callbacks use. I prefer this to a null check on LeftPage because a flip book that is missing is the real condition. A test should press and release a button on a ReadPage scene with no flip book and confirm that "_Active" is never written. It should also confirm that the highlight still sets and clears when a flip book is present.